When the pony stats screen opens in its power level tutorial step, nothing takes that step. The power level button never gets the hint, and the level-up confirmation is never offered. The scene setup should support this step so the tutorial can run between the intro and the end.

The PonyStats scene builder makes a tutorial context under the view. It registers two states there, the intro state and the end state, each keyed by its eStatPageFTUXStateId through m_StatPageFTUXStateId. When the view is opened with FTUX_STATE_KEY set to POWER_LEVEL_STATE, no state answers to that id, so the tutorial has nothing to run. I add a StatPageFTUXPowerLevelState between the intro and the end, registered the same way, and I give it the scroller as m_ScrollItemController. It needs the scroller to reach the centred stat page's PowerLevelController and its button. That is the same scroller the view already holds. It is better to pass the state the shared scroller than have it search the hierarchy. I also update the doc comment to name the new step.

The test unlocks Fluttershy and stands in a circle hint in HintManager's m_Hints. It checks that the button starts disabled and becomes enabled once the hint is done. A press should open LevelUpConfirmationView with PonyToLevel set to Fluttershy and ForcePowerLevel set to true. Closing it should mark HasSeenPostGrindFTUX and give touches back.